The boot test filters scene lines with its own LINQ code, and other test classes repeat the same scene, shown-sprite and flag helpers. The intro video check also sits apart from the boot sequence in the service tests. The tests should share one helper for these, and the boot test should check that the intro video path is logged during the splash run.

BootTests starts Splash01, runs "wait 15", then filters lines starting with "scene " through System.Linq before comparing with Splash02, Splash03, MainMenu. MapTests and DreamTests keep their own copies of that filter and of a Shown helper for Sprite_ clickables, MenuTests repeats the filter inline, and MenuTests and DreamTests each keep a flag lookup. The copies have already drifted: MenuTests' Flag takes a string id and guards against null, while DreamTests' Flag takes the enum and does not. Separately, ServiceTests has its own test that starts Splash02 only to see the Handheld.PlayFullScreenMovie log line and the move to Splash03.

I'll use the shared Play.Scenes here and drop the Linq using. I'll fold the video check into this boot run as an Assert.Contains on the "log: Handheld.PlayFullScreenMovie Video/reply_1280x720hd1.mp4" prefix, because the Splash01 run already passes through Splash02. That lets the standalone ServiceTests case go. The boot test then pins down the scene order, the video log, and the NEW GAME text. The other test files move to Play.Scenes, Play.Shown and Play.Flag at the same time, and I should check that Play.Flag keeps the null-safe behaviour MenuTests relied on.